The task portal query that takes a top count does not correctly return just the newest tasks from the "valrelio_workflow" database. The row cap is probably emitted in a form the database rejects or applies wrongly. When a positive count is given, it should return that many tasks ordered by newest start time. Otherwise it should return all matching tasks.

Right now this method passes topCount into getSelectSQL. I expect that helper turns it into a TOP-style cap in the select clause. That is SQL Server syntax, and the dialect behind the "valrelio_workflow" connection probably does not accept it. The query then either fails or is not capped as intended. The ordering by F_START_TIME descending is appended at the end. So the cap belongs after that ordering, where it picks the newest rows.

I'll call getSelectSQL with 0 so it emits no cap. I still need to check that 0 really means "no limit" there. Then I append " LIMIT " plus topCount after the ORDER BY, but only when topCount is greater than zero. Zero or a negative count leaves the query uncapped, which matches treating a non-positive count as "all". I'm leaving getSelectSQL itself alone for now, because other callers may still depend on its current behaviour.

A test should check that a positive count returns exactly that many rows, newest first. It should also check that 0 returns every matching row.